Copying a single cell from an inventory data grid sometimes puts the wrong cell's value on the clipboard. It can also crash when some columns are hidden. Copying should always yield exactly the value of the cell the user has selected, however the columns are arranged or shown.

Right now the copying-row-clipboard-content handler takes dataGrid.CurrentCell.Column.DisplayIndex and uses it as an index into e.ClipboardRowContent. It keeps that one entry and clears the rest. That only works if ClipboardRowContent has exactly one entry per display position. Hidden columns are probably skipped when the row is copied, so any hidden column before the current one shifts the positions. The display index then points at a neighbouring cell, or past the end of the list, which throws. The index was meant to be a position in that list, but it is a display position.

The fix is to look up the entry whose Column is the current cell's column with FindIndex. If no entry matches, the handler returns and leaves the content alone instead of throwing. I'm not trying to rebuild the display-order mapping because the matching is more direct and holds up under reordering. Another view has the same DisplayIndex pattern and needs the same fix. A test should hide an earlier column, reorder the columns, copy, and check that the selected cell's value is the only thing on the clipboard.